In the manual add-device assistant, the code that decides whether to show the help page is hard to follow. The stored flag means "help disabled," but the local variable is named as if it meant "show help." That reads like an inverted bug. Please make the intent clear, and keep the navigation behaviour the same.

The method gets a property name from SettingsPropertyMapper.GetDisableHelpPropertyForType(type) and reads a bool from _settingsRepository. When that bool is true, it navigates to AssistantSelectAddDeviceModePage, and when it is false it navigates to AssistantAddDeviceHelpPage. The comment above agrees with this: a true stored flag skips help. The problem is the local is named showHelp. So a reader sees "if showHelp, go to the mode page," which looks backwards and invites someone to "fix" it by swapping the branches. That would break the real behaviour.

I would rather rename the variable to helpDisabled than negate the value and keep the showHelp name. Renaming leaves the condition and both targets untouched, so behaviour cannot change. It also matches both the "DisableHelp" property name and the comment. An unset value reads as false through GetValue<bool>, probably, so the help page still shows by default. A test should pin down both outcomes: a true flag navigates to the mode page with ?type=, and a false or unset flag navigates to the help page.